The Controller's status update rebuilds the animation-to-intention lookup from Ardi_Animations every time it sets the "Intention:" message text. This map never changes, so rebuilding it wastes work on a frequently run path. The map should be built once and reused, with the displayed text unchanged.

Right now the method in Controller calls Ardi_Animations.ToDictionary() inline and then does TryGetValue on effect.behavior, falling back to "none". This probably runs on every cognition tick, so each call allocates and fills a fresh Dictionary<UUID, string> only to look up one key and throw it away. The map depends on nothing per-instance, so I'll hoist it into a private static readonly field initialised once from Ardi_Animations.ToDictionary(), and add the System.Collections.Generic using for the field's type. I'm not adding a local cache inside the method, because a static field is simpler and all controllers share the same data.

One risk is the static initialiser running ToDictionary at type load. If Ardi_Animations' own static state isn't ready then, or if it throws, the failure moves to the first use of Controller. That needs a look. The result must stay the same: for a known behavior UUID the message shows its name, and for an unknown one it shows "Intention: none". A test should cover both cases.